The importer cannot bring Items into a Xero organisation from a CSV file. Users want new item codes added. They want an existing code updated only when overwrite is ticked, and refused otherwise. The end summary should report what was added, updated and failed.

This file is one of the shared sources the Xero import work has to build against, and it carries using directives that are probably no longer needed. These are Intuit.Ipp.Utility, Xero.NetStandard.OAuth2.Model.Account, and an alias that points Account at the Xero accounting model. The alias probably exists only to settle a name clash between the Model.Account and Model.Accounting namespaces. If I drop Model.Account, the alias has nothing left to settle, so I would rather delete both than keep an alias that hides which type is meant. Before removing them, I still need to check two things. First, no other namespace imported in this file should also expose a type named Account, or bare uses of Account become ambiguous. Second, nothing here should rely on a helper from Intuit.Ipp.Utility. Building the project answers both.

The actual feature lives in the other files. These include the Xero connect button, the Xero import types, the Xero result fields and token refresh on CommonUtilities, and a test harness. The tests should pin down three things. Importing a new code reports "1 added" and stores the unit price and account code. An overwrite import reports "0 added, 1 updated", keeps the same ItemID, changes the description and leaves the unit price alone. A repeat code without overwrite reports "0 added, 0 updated, 1 failed" and keeps the old description.